The wrapped WPF calendar control crashes when callers read or set its properties in ordinary states. Reading the minimum or maximum date throws if no display range has been set. Reading the background colour throws if the background is unset or is not a plain solid brush. Changing only the start or only the end of a multi-day selection does not reliably move that end of the range, and fails outright when nothing is selected. These properties should always return a sensible value. Moving one end of a selection should keep the other end and leave the whole range in between selected.

`MinDate` and `MaxDate` read `DisplayDateStart.Value` and `DisplayDateEnd.Value`. Those are nullable, and they stay null until someone sets them, so a plain read throws. When a bound is missing, the honest answer is "unbounded", so I fall back to `DateTime.MinValue` and `DateTime.MaxValue` before taking `.Date`. The setters stay as they are. The background colour getter hard-casts `MonthCalendar.Background` to `SolidColorBrush`. That cast throws for gradient or other brush types, and a null background breaks on `.Color`. A soft `as` cast that returns `System.Drawing.Color.Empty` when the result is null matches how WinForms shows "no colour". The unused `new SolidColorBrush()` initialiser is harmless, so I leave it.

The selection setters are the harder part. Apart from the early branch that assigns `SelectedDate` and returns, they write straight into one slot of `SelectedDates`, either index 0 or `Count - 1`. When the collection is empty, that index is out of range. Even when it succeeds, it swaps one date in a collection that is meant to hold a contiguous run, so the days between the old and new ends are not updated. It also probably leaves the calendar's own range bookkeeping stale. Instead, I read the opposite end from the current collection, falling back to `value` when it is empty. Then I clear the collection and call `AddRange` from start to end. This keeps the same first-is-start, last-is-end convention the old code assumed.

Some edge cases still need a check. If the new start is after the existing end, or the new end is before the existing start, I need to confirm that `AddRange` accepts reversed order and that the getters still report sensibly. Dates outside the display range or in blackout dates may also make `AddRange` throw, so that needs a look. Tests should pin down these cases: unset bounds return min/max, and a null or non-solid background returns `Color.Empty`. Setting the start on an empty selection should select just that day. Moving one end should keep the other end and fill every day in between.